The screen dump currently decides which objects are on screen by walking each object's parent chain and checking activeSelf. That walk duplicates what the engine already tracks. It can also disagree with the engine. The dump should list exactly the objects the engine considers live.

Today Show filters Engine.objects with a recursive helper, Shown. Shown returns true for a null transform and otherwise requires gameObject.activeSelf on the transform and on every ancestor. This re-derives active-in-hierarchy state by hand on every dump. If the engine's own notion of an object being active differs, the printed screen can disagree with what actually runs. The engine exposes a per-object live flag, which I take to be its record of whether the object is active in the hierarchy. Filtering on o.live puts both on one definition and lets me delete Shown. I should still check how live is maintained, especially whether it updates immediately when a parent is deactivated or only at some later step. If it lags, the output changes.

Nothing else in this file appears to use Shown, so removing it should be safe, but I'll confirm that. The per-object printing of path, text, fill and input stays as it is. A test should deactivate a parent and check that its children drop out of the dump. It should then reactivate the parent and check that the children reappear. It should also cover a root-level object with no parent.